Setting the Id of a security API model to null or an empty string throws instead of clearing its Guid key. Example models are the WF connector, sync integrator and module models. A cleared Id should read back as an empty string, so callers that blank out an Id should get an unset key rather than an exception. Malformed text should still be rejected.

Today the Id setter on the WF connector model passes its value straight to Guid.Parse. The getter already treats a null GuidWFConnector as an empty string, so the two directions don't match. Reading an unset model gives "", but writing that "" back throws. A null value throws too. I want null or empty text to set GuidWFConnector to null and anything else to go through Guid.Parse unchanged. Malformed text keeps failing loudly. Guid.TryParse would swallow those errors into a silent null, which the existing comments across these models clearly don't want. I'm only treating null and empty as "clear", not whitespace, to keep the rule narrow.

The same one-line pattern repeats in many sibling models, such as secSyncIntegrators, secUpdates, secModules and secIssues. Each setter and its comment needs the same edit so the behaviour stays consistent. Tests should pin three things: "" and null clear the key, a valid Guid string round-trips through Id, and garbage still throws FormatException.